The user-service message classes (registration, login, hardware, license, instance-close, token and user-info messages) declare that they implement the protobuf message interfaces, but they cannot be parsed, serialized, compared, cloned or read through properties. Several also have copy constructors that refer to fields the classes never declare. As a result the project does not build and the gRPC user service cannot send or receive these messages. Every message should behave as a complete protobuf message: a static parser and descriptor, typed properties that reject null strings, value equality, cloning, size calculation and wire reading and writing that keeps unknown fields.

Right now each of the nine classes in this region is declared as `pb::IMessage<T>`, but the body only holds private state and, in most cases, a copy constructor. `RegisterRequest`, `RegisterReply` and `UserRequest` declare their backing fields, such as `userInfo_` as a `pb::ByteString` and `result_` as a `NewUserResult` defaulting to `Unspecified`. The other six do not. Their copy constructors assign `hardwareId_`, `version_`, `isBanned_`, `instanceId_`, `token_`, `collectRewards_` and others, and none of those fields exist. No class has `Parser`, `Descriptor`, `Clone`, `Equals`, `GetHashCode`, `WriteTo`, `CalculateSize`, `MergeFrom` or the `IBufferMessage` internal read and write methods. The interface contracts are unmet and the copy constructors refer to undefined names, so the file does not compile. The gRPC service layer has nothing to marshal requests and replies with.

I need to fill in two things. First, the missing backing fields, using the same defaults the existing ones use: empty strings, `LoginResult.Unspecified` for `status_`, and a nullable `Timestamp` for `dateEndLicence_`. Second, the full member surface each class owes its interfaces. The obvious alternative, which the explicit per-field copy constructors suggest, is to write every `WriteTo`, `CalculateSize`, `MergeFrom` and `Equals` by hand with tags and field-by-field comparisons. Across nine messages that means roughly nine copies of tag-and-length logic, each one a chance to get a field number wrong. I would rather send all of these through one shared `MessageCodec` helper, passing `this` plus `_unknownFields`. The helper can walk the message descriptor, so each class only has to expose its fields as properties. The helper lives in another file and I still need to confirm it is descriptor-driven and covers every field kind used here.

Because the helper works from descriptors, each `Descriptor` must point at the right entry of `UserReflection.Descriptor.MessageTypes`. I am assigning indices 0 through 8 in file order, from `RegisterRequest` to `GetUserInfoReply`. That only holds if the reflection class lists the messages in that same order, so I need to check it. A single swapped index would silently encode one message with another's schema.

On edge cases: string and `ByteString` setters go through `ProtoPreconditions.CheckNotNull`, so assigning null throws rather than producing an unencodable message. Enum, int and bool setters take the value directly. `DateEndLicence` is a sub-message and can legitimately be null. Its setter stays unchecked, and the codec has to treat null as "absent" when sizing, writing, comparing and hashing. `Equals(T other)` passes `other?._unknownFields`, so comparing against null must return false rather than throw, and the helper needs to handle that. `Clone` uses the copy constructor. Whether that deep-copies the timestamp depends on the existing constructor body, which needs a look.

Other parts of the project have to agree with this. Each `partial void OnConstruction()` declaration must not clash with one already in another part of the partial class, and the constructors presumably call it. Callers that build these messages through the new property names (`Nickname`, `PasswordHash`, `HardwareId`, `InstanceId`, `Token`, `Status` and so on) must match what the service code expects.

A test should round-trip every message type: populate all fields, serialize with `ToByteArray`, parse back with `Parser.ParseFrom`, and assert equality and matching hash codes. It should also assert that `CalculateSize` equals the serialized length. Further checks: `Descriptor.Name` matches the class name, so any index mismatch shows up. Null string assignment throws `ArgumentNullException`. A `LicenseReply` with and without `DateEndLicence` survives the round trip. `Clone` produces an equal but independent instance. Bytes carrying an unrecognized field number are kept through parse and re-serialize.